Selecting a quest whose unlock reward points at a product, furniture item, wallpaper or floor tile that can't be found in user data makes the quest panel throw a null reference. This happens when it tries to read the item's brand or manufacturer id. The panel should still show the quest with no unlock thumbnail and no brand or manufacturer. Stale or missing catalog entries shouldn't break quest browsing.

In the branch that refreshes the selected quest's unlock info, each lookup already guards the thumbnail. UnlockTextureName becomes null when the product, furniture, wallpaper or floor lookup returns nothing. The statement after next then dereferences that same object unconditionally. These are product.BrandId for UserDataService.GetBrand, and furniture.ManufacturerId, wallpaper.BrandId and floor.BrandId for UserDataService.GetManufacturer. A missing item therefore gets past the thumbnail handling only to crash two statements later. The comment above the product case even says the brand is looked up when the product was not found, which is exactly the case that fails.

The smallest consistent fix mirrors the existing thumbnail guard. When the looked-up object is null, I set brand or man to null, and otherwise I call the lookup as before. I could wrap each branch's body in an if-block or return early, but the ternary matches the style already used on the neighbouring line. It also keeps brand and man explicitly assigned in every path. I also correct the comment so it says the brand is looked up only when the product exists. Whatever consumes brand and man afterwards probably already copes with null, since GetBrand and GetManufacturer can presumably return null themselves, but that still needs a look. A test should select a quest with an unknown unlock id for each of the four kinds. It should assert no exception and a null texture name with no brand or manufacturer, and a found item should still resolve its brand or manufacturer.